The instanced draw loop for this model has a misleading variable name. The counter that tracks which model part is being drawn is called `productType`, and the chosen technique index is called `techniqueType_temp`. Neither name says what the value is, so the per-part rules are hard to follow. Other draw routines in the project are moving to a single naming scheme for these values. This loop should match them, and its behaviour must stay exactly as it is.

Inside the per-model loop over `ModelParts`, `productType` starts at 0, is incremented after each part, and acts purely as the part index. When it equals 1 the part draws with technique 0. Every other part draws with technique 1. Parts where it is below 2 get zeroed `instanceParam2` rotation instead of `slide_roll`. The comment above the loop already explains it as "the part index within the model", so the name contradicts its own documentation. `techniqueType_temp` only carries the technique number into `Begin_tec` and `End_tec`. The other draw routines I'm touching use `part_num` and `tec_num` for these same roles, so I'll use those names here too rather than invent something local.

This is a pure rename. The `== 1` and `< 2` checks, the increment placement, and the `Begin_tec`/`End_tec` pairing stay identical, and the comment gets updated to the new name. I need to catch every use. That means the declaration, the comment, the technique branch, both `Begin_tec` and `End_tec` calls, the `< 2` check inside the instance loop, and the increment. A missed one would either fail to compile or bind to something else. Since behaviour is unchanged, the existing rendering output is the check: part 1 still uses technique 0, and parts 0 and 1 still get no extra roll.